When the configuration editor hands back an edited copy and the provider replaces its instance with it, nothing outside the provider learns of the swap. Code that holds the old object or caches derived state goes stale. Callers need a way to react whenever a replacement happens.

Today ConfigurationProvider<T> handles the replace path by casting editResult to T, assigning it to DataObject and calling UpdatePersistentString, and then it stops. The memberwise-update path keeps the same instance, so holders of it see the changes. The replace path swaps in a new reference silently. Anything that kept the old DataObject reference is left behind. I want a hook that fires right after the swap and after the persistent string is refreshed, so a listener sees consistent state. It should receive the provider, the new DataObject and the raw editResult.

I'm making the class partial so the hook's declaration and registration can live in a separate file instead of crowding this one. The call site uses a null-conditional invoke, so with no listener behaviour stays as it is. I still need to add the declaration and a way to set _onReplaceInstance in the companion partial, and check that every other partial declaration of this class matches. A test should pin down that the hook fires once with the new instance after PersistentString is already updated, and that the memberwise-update path does not trigger it.